The concavity analysis colours surfaces by steepness rather than concavity: a flat ramp or steep incline shows as "concave", with values capped to 0–1. It should show how far each point sits below or above its surroundings: zero on even ground of any slope, positive in hollows, negative on ridges. Also, a multi-face Brep is analysed only on one face; every face should be covered.

Today, when the input is a Brep, I mesh it with Mesh.CreateFromBrep and keep only FirstOrDefault, so a polysurface with several faces loses all but one face. I want to append every non-null face mesh into one new Mesh. If the array is null or empty, mesh stays null and the existing null check below still fails the command. The per-vertex value is also wrong for the tool's purpose. I fit a plane to the neighbours, but then report half the gradient magnitude of a and b, capped at 1. That measures tilt, so a uniform ramp reads 0.5 and anything steep saturates at 1, while a hollow and a ridge look alike.

I already solve for the offset term c in xSol[2]. The comments only note that it does not affect the fitted plane's normal, but it is the fitted plane's height at the centre relative to the centre vertex, which is exactly the concavity I want: zero on any plane, signed by curvature direction. So I store xSol[2] directly, with no scaling or capping. A full quadric fit would be heavier and unnecessary. Because values are no longer bounded to 0–1, the colouring and range labels probably need a look to confirm they use the actual min and max. Tests should pin ramp and steep vertices to 0, and the fewer-than-3-neighbours case to 0. On the x²/4 trough, the largest label should be 0.25.